Downloading a branch copies its people into the local zupu tables, but the photo records that belong to those people are not copied reliably. After a download, every image record for the downloaded people should exist exactly once on the receiving side.

The image-sync step reads the source images into dtC only when lstID has entries. Otherwise dtC stays a bare DataTable with no columns, so any later lookup on namecode has nothing to match against. The loops over dtA and dtWife are gated on dtC.Rows.Count, but dt is the target-side image list they probably compare against. A branch whose images are all new can then skip the check or work on the wrong table. I will give dtC a namecode column up front and gate both loops on dt.Rows.Count. The OldImg path has a similar empty-input problem: with no zpinfoId found, it builds "zpinfoId in()". It should return early with a message rather than run malformed SQL.

The existing download test only checks zp_zupuA. I'll seed a zp_img row for t8-web-1 in class 801 on the source side. After the download I'll assert that the target holds exactly one zp_img row for that NameCode, which also catches duplicate inserts.